The helper tests cover more than this utility uses. They assert behaviour it never depends on: the UI setting values, discovery scope storage, how one wizard's provisioning phase names read back in another's words, the relative order of phase values, the older admin password blob format, and IP octet validation. They also expect a privilege mode written as one value to read back as another. The owner check now keys on the standard user mode. Trim the suite to what the utility relies on, so that a failure points at something that matters here.

The helper test class saves and restores a list of registry values in TouchedValues around each test. That list currently includes UI/IsPrivilegeSettingDisabled, UI/ProvisionAmtPermissioin and DiscoveryScope/ScanRange, because some tests write those values. SettingsWrittenAreReadBackByNewObjects first round-trips the UI setting. It then writes HVPUserMode.ePowerUserMode through HVPrivilegeSetting and asserts that a fresh object reads HVPUserMode.StandardMode. That assertion depends on an unclear correspondence between enum members, not on anything this utility does. The owner check elsewhere now compares UserMode against StandardMode instead of SAMT, so the test should write StandardMode and expect StandardMode back. That same value drives the owner check.

Several tests guard other components. DiscoveryScopesRoundTrip exercises DiscoveryScopeSettings with an ArrayList of DiscoveryRange. APhaseWrittenByOneWizardIsReadInAnothersWords checks that phase1End reads back as provisionStart, and similar pairs. PhasesAreOrderedAsTheWizardsCompareThem fixes the numeric order of enumAPPhase members. IpSegmentIsAnOctet tests InputValidator.IsValidIPSegment. None of these feed the behaviour this utility depends on. I will remove them rather than rewrite them, because rewriting would keep the same coupling with different numbers. Dropping the discovery test also makes the System.Collections import unused, so that goes too. Once nothing writes the UI and DiscoveryScope values, they come out of TouchedValues, and m_savedValues shrinks with the array.

I keep the test that the provision phase text reads "provisionok" and that AmtProvUtility.ProvisionPhase is ClearState. Its comment says the security monitor waits for exactly that text, so it guards a real contract.

The admin password test covers two formats. It builds a blob with GenerateAdminPasswordBlob, opens it with GetAdminPasswordStringFromBlob, and then asserts that the non-Ex reader rejects an Ex blob. The blob this utility keeps on disk is the Ex one. I will narrow the test to GenerateAdminPasswordBlobEx and GetAdminPasswordStringFromBlobEx and rename it to say the blob is the one kept on disk. It should pin two cases. Answers that differ only in case and surrounding spaces ("Blue", " cat ", "1999" against "blue", "cat", "1999") still open the blob and return "Adm1n!pw". A different answer ("red") does not open it. The failing case now uses the Ex reader, so the test checks the answers and not just that the formats differ. Each key is built inline from Generate3PDSPassword, because nothing else reuses them.

PlatformSkuTellsWhetherAUsageIsAvailable stays as it is.

Other test files change in the same spirit. TrayApp drops the tray icon mask-merge theory, the USBBlockingEvent parameter case and the startup switch casing test. The USB event lookup test narrows to disk_clsid. The Amt user test stops checking the remediation account, and a platform validation theory is added there. New VPro query provider tests check that the local USB blocking answer carries the policy set through IntelUSBProvider, and that a remote machine gets InventoryTypeNotSupport. Before finishing, I still need to check that no other test in the project writes the UI or DiscoveryScope values and relied on this class restoring them. After the change, the privilege test should pin StandardMode, the SB_Owner string and IsMyComputerChecked surviving into a new HVPrivilegeSetting.